The world's vertical limits of -32 and 31 are written out as bare numbers in several places, including the height lookup, lowering, raising and the ray march. The named height limits should be the single source of truth. That way the bounds cannot drift apart, and changing the world's height range is a one-place edit.

The height methods already talk about MinHeight and MaxHeight in their comments, but the code uses literals. The first-touch height lookup clamps the generator height to -32..31. Lowering clamps its target with Mathf.Max against -32, and raising clamps with Mathf.Min against 31. I replace each literal with MinHeight or MaxHeight, which the comments already name. WorldManager.MinHeight and MaxHeight are referenced from the ray-marching code, so these are probably public constants on WorldManager. I still need to confirm they hold -32 and 31 exactly. If they do, behaviour is unchanged.

The ray-marching loop in the other file needs the same treatment in both its loop condition and its in-range check. Other hard-coded bounds elsewhere still need a search. Some comments still say -32 and 31 and can stay as documentation for now. A test should pin down a few things. An untouched column whose generator height lies outside the range is clamped to the constants. Lowering below MinHeight stops at MinHeight. Raising above MaxHeight stops at MaxHeight and returns false when the column is already there.